The share-bingo panel status values go by English names that do not describe what they mean. Close is really "unopened", Progress is "opened", Reward is "cleared", and Resutl is a misspelling that really means a completed bingo. Anyone reading the icon controller or the bingo manager has to translate these names back into the game's own terms ("未開封", "開封済み", "クリア済み", "ビンゴ"), and that is easy to get wrong. I want the code to refer to each status by the game's term so it reads the way the feature is specified. Panel behaviour must not change at all.

Today ShareBingoIconPrefabController switches on ShareBingoQuestStatus in two places. The click handler treats Close as the unopened case: it either shows the "本日開封済み" notice or asks to open the panel. Progress, Reward and Resutl all go to the MissionDetail panel. The setup method maps Close, Progress and Reward to ProgressSprites 0, 1 and 2. Resutl reuses sprite 2 and also starts the BingoShow coroutine. OnSuccess sets the status to Progress locally after a successful open. In UIShareBingoManager, any non-array sequence is filtered down to the Progress entries.

The problem is only naming. Progress actually means "opened by someone". Reward means "cleared", not "reward pending". Resutl is a typo for a bingo state. I'll rename the members to the Japanese terms the game uses: 未開封 for Close, 開封済み for Progress, クリア済み for Reward, and ビンゴ for Resutl. Then every branch reads like the spec. Another option is to keep English and just fix the spelling to Result. But that still leaves Progress and Reward meaning something other than what they say, so using the domain terms directly is the clearer choice. C# accepts these as identifiers.

Renaming the enum members is a breaking change everywhere they are used. Along with the enum definition, I have to update the icon controller's click switch, its sprite switch and OnSuccess, plus the 開封済み filter in UIShareBingoManager. Other references to ShareBingoQuestStatus in the project still need a search. One real risk needs checking: if the status comes from the server or a save file as an enum name rather than a number, the rename would break parsing. I need to confirm it is mapped by integer value and that the members keep their order and values. The comments that still say Progress, Reward or Resutl will become stale and should be reworded.

A test should pin down that behaviour is identical after the rename. 未開封 should show sprite 0 and open the confirmation or "already opened" notice. 開封済み should show sprite 1. クリア済み should show sprite 2. ビンゴ should show sprite 2 and start the blink loop. The last three should switch to MissionDetail when clicked. A successful open should set 開封済み and sprite 1. The manager should still keep only 開封済み entries from non-array input.